In the transaction list, the column labelled Category actually shows each transaction's subcategory, and the category itself appears nowhere under that heading. Users scanning or sorting the list can't tell which category a transaction belongs to, and subcategories that share a name under different categories look identical. The list should show the category under Category and the subcategory separately beside it. This should hold for both income and expense rows, while amounts, dates, notes and the other columns stay as they are.

When the list is filled, each transaction becomes an anonymous row object. It is added in one branch when Trans.IE is 0, with the amount in Income, and in another when IE is 1, with the amount in Price. In both, the property Category is set from Trans.SubCategory, so the column bound to Category shows the subcategory. The real category only reaches the row through TypeofTrans, which is computed by AddTransferToList(Trans.Category, Trans.IE).

My fix is to fill Category from that same AddTransferToList call and to carry Trans.SubCategory in a new Subcategory property. I use the helper rather than the raw Trans.Category so the Category column reads the same way as the type column. That function probably turns transfers into their display text, and a raw category field would show something different for those rows. The two branches must change in the same way, or income and expense rows would disagree. Everything else in each row stays as it is: numb, Date, Name, Payee, Account, Note with its line breaks stripped, and the az3 to az6 flags.

Adding a property to the row object does nothing by itself. The list view's column definitions still need a look, so that a column binds to Subcategory and the existing Category column keeps its binding. Any code that reads rows back by property name, such as sorting, filtering or export, should be checked too. A test should check one income row and one expense row with different category and subcategory values, and assert that each value appears under its own property and that a transfer shows the same text under Category as under TypeofTrans.